Sorting a storage container wipes every slot's stack size, including slots the player has set a filter on, so their per-slot limits are lost. If the sorted items then fail to fit back in, some are silently dropped. Sorting should keep filtered slots' limits, and it should never lose items.

The sort routine gathers the non-empty grids up to `end` (which is size minus bans when `useBan` is set) into a temporary array. It then zeroes `itemId`, `count` and `stackSize` for every slot, sorts the items by id and re-adds them with `AddItem`. Zeroing `stackSize` unconditionally throws away the capacity of filtered slots. Once filtered slots keep their limits, placement becomes constrained: a filtered slot probably accepts only its own item. The return value of `AddItem` is ignored, so anything that fails to fit vanishes.

I will reset `stackSize` only when `filter` is 0. I will also clone `grids` before clearing anything. If `AddItem` reports fewer than `count` placed for any item, I restore the clone wholesale. That leaves the container exactly as it was before the sort, which I prefer to guessing where leftovers should go. GRID is probably a struct, so `Clone` copies values. I still need to confirm that, because with a class the backup would be aliased. Tests should check that filtered slots keep their `stackSize` after a sort, and that a sort which cannot fit everything leaves contents unchanged.